Converting WGS84 points to German Gauss-Krüger coordinates picks the wrong zone when the point lies on the east side of a zone's range. For example, longitude 7.4 E lands in zone 3 instead of the nearer zone 2. Points should get the zone whose central meridian is closest, so the eastings match the standard reference.

Right now the zone comes from floor(longitude) on the Potsdam datum. The code drops that value to a multiple of 3 and adds 1. So 7.4 gives intLon 7, and the zone becomes 1 + 6/3 = 3, with a central meridian of 9 degrees. Zones are centred on multiples of 3 degrees, so the right zone is the central meridian nearest the point. For 7.4 that meridian is 6 degrees, which is zone 2. The fix is to round to the nearest multiple of 3. I shift the longitude by 1.5 before the floor and drop the +1. Then 7.4 gives 8, and 8 rounds down to zone 2. The comment that uses 7.4 as its example has to change with it. The zone is still fixed by the first point while iGKZone is 0, and I am not changing that behaviour.

For a test, I convert (50, 7.4, 0) with CoordinateType.DE_GK. I compare the result against the WGS84_in_GK reference in automatic zone mode, within 2 m on both Rechtswert and Hochwert. A wrong zone would move the easting by about a million metres, so this check pins down which zone is chosen. I use a fresh converter so an earlier call cannot fix the zone first. Points exactly halfway between two meridians, at ±1.5 degrees, now round toward the eastern zone. That is probably fine, but it may still need a look.